In the layout-assistant setup code, the value summed from each source's InputWatts sits in a local named as if it held lumens. That misleads anyone reading or extending the luminaire definition handling. The name should say it is input watts per luminaire, with behaviour left exactly as it is.

Right now the code sums `s.Definition.InputWatts` over `LayoutLuminaire.LuminaireDefinition.Sources` and stores it in `lumensPerLuminaire`. It then passes that into the `LuminaireLayoutAssistantLuminaireDefinition` constructor along with the source colours and `true`. The calculation itself is consistent; only the name is wrong. It claims lumens when the quantity is power, so a future maintainer could easily feed it into a lumen-based calculation. I'd rather fix the name than change the summed property, because I have no evidence the constructor wants lumens. Its first parameter still needs a look to confirm what it expects, and it probably should be named for watts as well.

The rename is local. The variable is declared and used only within these lines, so nothing else in the file needs touching. Since the value passed to the constructor is identical, there is no behaviour to pin down with a new test. Existing layout-assistant tests should pass unchanged.